Adding a bot sends the "AI" request to the server over the network every time, even when this game is the server itself or is an offline bot game with no server. In those cases the bot should be added directly and locally, so offline bot games work.

Right now the add-bot path collects the bot's profile from StaticVariables.data and calls NetworkManager.instance.networkView2.RPC("AI", RPCMode.Server, …) without any condition. That only makes sense for a client. On the host, and in an offline bot game where no server exists, the request probably never reaches the handler, or reaches it in an odd way, so no bot appears. I'll route the call through one sender, SendAddBot. When Network.isClient it keeps the RPC. Otherwise it calls the AI handler directly, passing the enums cast to int and a default NetworkMessageInfo.

The handler needs to accept this. It returns early on clients and during replay playback. As server, it checks info.sender against Network.player and otherwise requires the sender to be an admin. Offline, Network.isServer is false, so the check is skipped. I'll put the sender and the handler together in a GameManager partial and keep the argument order the same as today's RPC. A test should show that an offline bot game adds a Rank.Bot player, that the host adds its own bots, and that a non-admin client's request is ignored.